The serialization helper loses non-ASCII characters. Text such as French display strings with accents does not survive a serialize/deserialize round-trip and comes back changed. Localized labels need to round-trip exactly, and the existing round-trip test should prove this.

The XmlSerializer branch of the serialize helper writes through an XmlTextWriter created with Encoding.ASCII, then turns the bytes back into a string with ASCIIEncoding. The deserialize helper gets its bytes with ASCIIEncoding as well. ASCII cannot represent characters like "é" or "à", so they are replaced, probably with '?'. That is why accented display text comes back altered. I will switch both directions to UTF-8. For the writer I use new UTF8Encoding(false) so no byte-order mark is written. Decoding a BOM with Encoding.UTF8.GetString would otherwise leave a stray leading character in the string. The ASCII XmlTextWriter that is built in the deserialize path is never written to, so it does not touch the data. I still need to confirm that nothing else depends on the ASCII output.

For the test, I keep the existing round-trip test but change the Condition's DisplayText to "Statut: déjà ouvert" and assert that it comes back unchanged. This pins the accented characters and the colon. I still need to check which SerializerType the condition round-trip uses. If it does not go through the XmlSerializer path, the test will not cover the fix.